ListViewGroup still overrides and calls members under old, unclear names: isAppropriateBackgroundCell, setToDirty with resetListView, doLayout, and Selection.intersect. The other view elements are moving to a common, descriptive vocabulary for child visibility, visitor dispatch, layout and selection overlap. ListViewGroup has to follow, or its overrides stop matching the base members and it no longer builds. Its behaviour must stay exactly as it is, including the two-pass background painting.

ListViewGroup paints cell backgrounds in two passes. It sets currentGridPass to 1 and then to 2, and resets it to 0 afterwards. The filtering override, isAppropriateBackgroundCell, first rejects cells that end at or before the range start or begin at or after the range end. Then, on pass 1, it keeps only cells outside the selection, and on pass 2 only cells inside it, using Calendar.Selection.intersect. Pass 0 accepts every overlapping cell. The class also has setToDirty, which calls what.resetListView(this), and doLayout. These names say little about what the members do. The sibling views are being moved to IsChildVisible, Accept, UpdateLayout and HasRangeOverlap. WeekRangeView2, for example, now overrides IsChildVisible with the same pass switch.

I'm making a pure rename and leaving the logic alone. I considered wrapping the old names or adding new overloads. That would leave two entry points and still break the override, because the base member itself is being renamed. So the change is: isAppropriateBackgroundCell becomes IsChildVisible, intersect becomes HasRangeOverlap, setToDirty becomes Accept, resetListView becomes VisitTimeline, and doLayout becomes UpdateLayout. The comment above the paint loop names the filter method, so I update it too.

ElementVisitor needs a VisitTimeline that accepts a ListViewGroup. Any remaining callers of the old names across the project probably still need a look. A test should confirm that pass 1 paints unselected cells and pass 2 paints selected ones, with selected backgrounds ending up on top. It should also confirm that, outside painting, every cell overlapping the range is reported, and that Accept reaches the right visitor method.